Several request filter view models (risk assessment, risk assessment preview, RENTEVIA detail, vessel discharge details, emission detail and others) each carry their own hand-written StartDate/EndDate wrapper properties, and some carry more, like DischargeMethod. I want these members kept in a separate part of each class, away from the hand-written properties. Screens and bindings must see exactly the same properties and behaviour as today.

Today each of these classes repeats the same wrapper pattern for its dates. The getter falls back to DateTime.MinValue, or to null for the nullable preview request, when there is no entity. The setter does nothing unless Entity is set. When it is set, it writes and calls AddConditionalIsDirty only if object.Equals says the value changed, and it raises RaisePropertyChanged on every set. The copies differ only in entity type and in nullability: RiskAssessmentPreviewRequest uses DateTime?, and the others use DateTime. A common base class would need a shared entity shape across unrelated contracts and would have to handle both nullabilities. So I am making each class partial and moving these members into a separate part of the same class. That keeps each class's own entity type and date type.

All declarations of a class must be marked partial and agree on the base type. Every moved member has to come back once, with the same name, type and behaviour: the MinValue or null fallback, the silent drop when there is no entity, and notify-without-dirty when the value is equal. That includes DischargeMethod and whatever else leaves VesselDischargeDetailsRequestViewModel. Tests should pin down those cases per class, confirm the preview dates stay nullable, and check that no property is duplicated or missing.